The header in the data model keeps each component's sample entry as a raw byte in `firstValues`, but callers have no way to ask what bit depth a component originally had or whether its samples were signed. Add per-component queries that answer both, so decoders stop unpacking the byte themselves. Also give the header a way to record the model it belongs to.

Right now the header holds `firstValues`, one packed byte per component, along with `entryCount` and the fields `entryOrder`, `validEntries` and `owner`. Nothing turns a byte into usable values. The low seven bits hold the bit depth minus one, and the top bit marks signed samples. I'll add one accessor for the depth, `(firstValues[i] & 0x7F) + 1`, and one for the sign, bit 7 set. Each fills its array for all `entryCount` components the first time it is called and then only indexes into it. Caching fits the `cachedSample`/`cachedFactor` style the class already uses, and it is cheap because the header does not change once it has been read. A small private `fdz` setter records `owner`.

For edge cases: the masking means a byte of 0x80 gives depth 1 and signed, and 0x7F gives depth 128 and unsigned. An index outside `entryCount` just throws from the array. The cache is probably wrong if `firstValues` ever changes after the first call, so that is worth checking. Tests should check those boundary bytes and confirm the depth and sign come out separately for mixed components.